The game scene's code has misleading and misspelled names that make it hard to read. The helper that grabs tiles when the player picks is called as if it took a row, but it is passed a column and walks down that column. Several locals and parameters are misspelled ("Findt", "Neigbors", "deepth", "Exlposed", "Looby"), and one parameter is named exactly like the Tile type. Please rename these so the code says what it does. Gameplay, scoring and grid behaviour must stay exactly the same; this is readability only.

The grid is indexed as Grid[y, x]: the pick helper loops i from 0 up to Size.y minus _rowsUnavailable and reads Grid[i, row]. So the varying first index is the row and the fixed second index is really an x position. The call site already passes a variable named column. The name PullFromRow(int row) therefore contradicts both its body and its caller. The doc comment on _rowsUnavailable also refers to PullFromRow, so whoever reads the field description is pointed at the wrong idea. I'll rename the method to PullFromColumn and its parameter to column, fix the seven Grid[i, row] uses, and update that comment.

The rest is spelling and naming in locals and parameters. In the match check, allFindtNeigbors becomes allFoundNeighbors in its declaration, the GetMatchNeighbors call, the OrderBy/Reverse reassignment and the later foreach that feeds _tilesAbovePopped. In CoinsPop the local deepth, and in CoinsDepth the local depth, both hold the result of Economy.DepthMultiplier rather than a depth; calling them depthMultiplier keeps them apart from the _depth field they are computed from. In FindTilesAboveExplosed the parameter tilesExlposed becomes tilesExplosed in all three places. ReturnToLooby becomes ReturnToLobby, including its one call in the game-over path.

RemoveTileFromGrid takes a parameter named Tile of type Tile. It compiles, but inside the body Tile.Size and Tile.Coordinate read like static access on the type, and the comparison Grid[...] == Tile reads like a type check. Lowercasing it to tile removes that confusion. Every use in the body has to switch over, including the equality check, which is what stops the method from clearing cells another tile now occupies.

I'm keeping these as pure renames rather than also reworking logic the names invite a second look at, for example whether the row-above test in FindTilesAboveExplosed, tile.Coordinate.y - 1 > 0, is intended, or the method's own odd name. Mixing behaviour changes into a naming pass would make both harder to review. None of the renamed methods change signature types, so overload resolution is unaffected.

Since these are identifiers, what else breaks matters more than the edits themselves. PullFromRow and ReturnToLooby have no access modifier, so they are private and compile-time callers can only be in this class. But a Unity project can reach methods by string through Invoke, SendMessage or UnityEvent bindings in scenes, and those would fail silently at runtime. I need to search the project and the scene/prefab assets for "ReturnToLooby" and "PullFromRow" before renaming. RemoveTileFromGrid is internal; renaming its parameter only matters to callers that use a named argument Tile:, which I should grep for. The locals and the FindTilesAboveExplosed parameter are purely file-local.

For verification, the project must compile with no remaining references to the old names. Behaviour should be identical. Picking a column that holds a run of same-coloured tiles still lifts the whole run and stops at the first different colour. A chest or booster is still taken only when it is the topmost tile, and cells in the unavailable bottom rows are never scanned. Coin amounts from CoinsPop and CoinsDepth for a given depth and combo must match what they were. Ending a game still hides the claw and switches the UI to lobby mode. A quick play-mode pass, or an existing test around picking and scoring if there is one, should pin those down.